After a remote device disconnects, the editor stays tied to the old Bonjour peer, so it never picks up a device that connects next. The memory panel's "other memory" figure can also show a huge number when the reported parts add up to more than the total. It should show 0.

On disconnect, the code sends "bye" to m_remote and starts searching again, but BonjourConnector.Instance.CurrentPeer keeps pointing at the old device. SceneEditor probably only adopts a peer when none is current, so the stale peer blocks any reconnection. I'll clear CurrentPeer in the same teardown, guarding against a null Instance. SceneEditor's rule for adopting a peer still needs a look to confirm this is enough.

For memory, m_otherMemory is computed as m_totalMemory minus the image, sound and Lua figures, then clamped with "if < 0". The fields are probably unsigned, so the subtraction wraps around and the clamp never fires. Rather than change the field types, I'll cast the total to long, subtract into a local, clamp that at 0 and store it back as uint. A test should feed parts whose sum exceeds the total and expect OtherMemory to be 0. It should also check that an ordinary case still gives the plain difference.